The filter dialog's "Data Movimento De :" caption gets cut off because its label is too narrow, so users cannot read what the first date field is for. The full caption should show without overlapping the start-date picker beside it. Several other report dialogs have the same clipped-label problem.

LabelControl3 sits inside GroupBoxControl1 at (8, 16) and is 112 wide, so it ends at 120. The DataInicial picker starts at 128 on the same row. At that width the caption "Data Movimento De :" probably does not fit at the form's font and is clipped. There is already an 8-unit gap before the picker. Widening the label to 120 fills that gap exactly, so its right edge lands on the picker's left edge at 128. I do not need to shift DataInicial, unlike a layout whose label starts at 16 and already ends at the picker's 128. That keeps the rest of the row as it is.

Here the control is built through NewControl, and only ClientRectangle is set. Whether that helper also derives a pixel Size that has to agree needs a quick look. A form that sets Location and Size by hand must change both. A check should open the dialog and confirm the whole caption is visible, with the label ending at 128 and no overlap with DataInicial.